Two failures hide real problems in the transport wrapper. Describing an error code outside the known set fails instead of returning the "unknown Error Code" text. Asking for a transport name the wrapper does not recognise still reports success, though no interface was created. Both cases should report the problem clearly.

In the error-description switch, the default branch formats the code with "0x{0:X04}". The code is a TransportWrapperErrorCodes enum, and enum formatting accepts only the plain specifiers such as "X", not a width like "X04". So the branch that is meant to handle unrecognised codes probably throws a FormatException instead. The comment just above it already describes the intended result: "X" prints the full hex of the underlying value, as in "unknown Error Code 0x00000008". I'll use a bare "X" and not cast to int to keep a padding width, because the comment's output is exactly what I want and the enum's hex is already zero-padded.

In the transport selection method, the switch on the name (for example "CANRAW") has no default case. It falls through to return true, so an unknown name leaves _DiagTransportInterface unset while the caller believes setup worked. I'll add a default that returns false. Callers that check the return value then see the failure. Callers that ignore it still need a look.

Tests should pin down two things. Casting 8 to the enum should yield "unknown Error Code 0x00000008" and not throw. An unrecognised transport name should return false, while "CANRAW" still returns true.